When the map camera is flung on mouse release, the speed cap kicks in too early. Any drag whose displacement is longer than about 1.73 units gets clamped. The clamp then rescales it up to length 3, so medium drags jump in speed. The cap should apply only to displacements longer than 3, which keeps flings proportional below the maximum.

On mouse-button-up, MapCamera takes forceDir as the current position minus the oldest queued entry in lastPositions. It then checks whether forceDir.sqrMagnitude exceeds 3, and if so sets forceDir to forceDir.normalized * 3. The threshold compares a squared length against the unsquared cap. Any displacement with a length between sqrt(3) and 3 therefore takes the clamp branch and gets stretched up to length 3 instead of limited. This causes a speed discontinuity just past sqrt(3). The fix is to compare sqrMagnitude against 9, the square of the cap. That keeps the cheap squared comparison and makes the branch fire only when the length really exceeds 3.

I also correct the comment above so it states the squared threshold as 9. Nothing else about the velocity formula needs to change. A test should cover three cases. A displacement of length 2 should pass through untouched. Length 3 should not be clamped. Length 4 should become length 3 in the same direction.